The offensive firewall weapon still identifies itself by its own older identifiers: StatSource.offensiveFirewall when it records hits in the run stats, and Weapon.offensiveFirewall when it asks the skill manager for its stats. The other weapons are moving to one shared skill key. The firewall should use that same key, so that its damage is credited to the right skill and its stats come from the same table as every other skill. Today it can drift out of step.

OffensiveFirewall has two trigger handlers. Each one hits an enemy that is not yet in enemyTouchingDico, then calls runStats.RegisterEnemyHit with StatSource.offensiveFirewall and records the enemy with a cooldown. UpdateWeaponStats asks skillManager.getWeaponStats for Weapon.offensiveFirewall. Those are separate identifier sets. The other weapons, Desintegrator and AutonomousProcesses, are switching from the Skilltype casts to SkillData.enumSkill, and run stats and weapon stats should be keyed by that one integer. The fix is to pass (int)SkillData.enumSkill.OffensiveFirewall in all three places, the same cast pattern the other weapons use. I could keep the StatSource and Weapon enums and map them onto skill keys, but that adds a second place to keep in sync, which is the problem I'm fixing. I need to confirm that SkillData.enumSkill has an OffensiveFirewall member.

The hit logic, the direction vector, the cooldown bookkeeping and the damage/cooldown/duration assignments stay as they are. Only the key changes. If StatSource and Weapon end up with no remaining users, they can probably go, but I'll check other references first. A test should check two things. First, getWeaponStats with the firewall's skill key returns the expected base stats. Second, a firewall hit adds the effective damage to the run-stats entry for that same key and not to some other slot. Both trigger paths should log hits under that key.